EFLS_LastReadTime holds a value that is not a valid GUID: one group contains a non-hex character. Any caller that builds a Guid from it throws at runtime. Every constant in this UID list should parse as a GUID, and stay that way.

In the Garleza.ElUids constants, EFLS_LastReadTime is "d2939ee3-7c35-434c-b7xc-f0a43212c437". The fourth group contains an 'x', so new Guid(...) or Guid.Parse on it fails. Its neighbours, such as EFLS_ID and EFLS_AvgReadTime, are well formed. The value is almost certainly a typo. I'm replacing the stray character with 'c' to get "b7cc". That keeps the rest of the identifier unchanged and alters only the one invalid character. Whatever matches on this UID elsewhere probably expects the same value apart from that character, but it still needs a look. I'm not generating a fresh GUID, because that would break any stored or external reference to the near-correct value.

A spot fix alone won't stop the next typo. I'm adding a test beside the existing shared-value test. It reflects over all constants through Fields(), runs Guid.TryParse on each, and asserts that the list of failing names is empty. Reporting field names keeps any failure readable.